When registering an intermittent worker's call (convocação), typing an invalid start or end date such as 30/02/2024 shows "DATA INVÁLIDA" but then drops the whole flow. The user has to reopen the menu and begin again. The date box should stay open so the user can correct the date and carry on.

In the CONVOCACAO_INICIO and CONVOCACAO_FINAL branches, the typed text goes through Texto_NumeroTotal and then Data_Teste with "DDMMAAAA". If ERRO is not "E", the date goes into wwsNew (151 for the start, 2 for the end) and the option moves on. If ERRO is "E", nothing in these branches says what happens next, so control falls through to whatever follows. Judging from the current test, which reopens the menu after the invalid end date, that probably ends the form. Linha = 9999 is probably the sentinel the rest of the routine uses to keep the text box waiting for new input. I still need to look at that surrounding code to confirm this.

The simplest fix is to set Linha = 9999 when ERRO = "E" in both branches. Then the message still appears, nothing is stored, and the user can type the date again. The invalid start date and the invalid end date need the same handling.

The test should type 04032024, then 30022024, and check that "DATA INVÁLIDA" appears and that tabreg has no op1 = 2260 rows yet. Then it should type 08032024 in the same session and check that the rows for 20240304 to 20240308 are recorded.